The private helper that cleans up the sync interval minutes has a misspelled name, "Santize" instead of "Sanitize". That makes it harder to find when searching and looks careless. Please fix the spelling without changing how sync intervals are processed.

ProcessRawSyncIntervalMinutes passes the raw min and max through a private static helper named SantizeSyncInterval, together with DefaultMinSyncIntervalMinutes and DefaultMaxSyncIntervalMinutes. Its summary says null, zero or negative values fall back to the default and values at or above 50 are capped at 50. The behaviour is fine. Only the name is a typo, so anyone grepping for "Sanitize" misses it. I'm renaming the method to SanitizeSyncInterval and updating both call sites in ProcessRawSyncIntervalMinutes. The body and the min > max handling that follows stay as they are.

Because the method is private, nothing outside this class should reference it. Reflection-based tests could in theory use the old name, so a quick project-wide search for "Santize" is worth doing. Existing tests of ProcessRawSyncIntervalMinutes should pass unchanged. If coverage is thin, a test could check that 0 yields the default and 80 yields 50, as the summary describes.